Some of the WPF window code is noisier than it needs to be. Brushes and points are written with their full namespace paths even where the short name would do. A couple of helper methods also build an element into a local variable only to return it on the next line. This makes the UI code harder to scan and is inconsistent with the rest of the codebase. I'd like these spots tidied so the code reads cleanly. The windows must look and behave exactly as they do now.

In the main window, the list box and the inline rename text box both set their background with the fully qualified System.Windows.Media.Brushes.Transparent. Other code in the same class already uses short WPF names such as HorizontalAlignment, FontWeights and SystemColors. The feature-row helper builds a DockPanel into a local named box and then returns it. Welcome does the same with a StackPanel named column. Neither local is touched between assignment and return, so they add nothing. The tray panel has the same kind of qualification on Point and FrameworkElement.

The fix is purely cosmetic. I write Brushes.Transparent and return the object initializer directly. I prefer this to adding a using alias or a shared brush constant, because the short name is probably already in scope, and an alias would add an indirection for a single property value.

The one real risk is name resolution. If the project also pulls in Windows Forms or System.Drawing, through implicit usings or an explicit import, then Brushes, Point or FrameworkElement could become ambiguous or bind to the wrong type. I need to check the usings in each touched file and the project's implicit-using settings before dropping the qualifiers. A clean build is the main check. Since behaviour is unchanged, a test should only confirm that the list and the name box still render with a transparent background, and that the welcome and feature screens produce the same element trees as before.